Tuning numbers for animations, scoring and UI spacing are scattered across the game as bare literals. Examples are the card punch offset and duration, the flip and move durations, the hint fade time, the auto-hint idle delay, the score penalties and bonuses, and the banner spacing. Changing one value means hunting through many scripts, and it is easy to miss a copy. These values should be defined once in a shared place so they can be tuned consistently, with no change in behaviour.

In the card controller, the wrong-move shake punches the position horizontally by 0.3 units over a default 0.4 seconds. The flip rotates to 90 degrees and then to 0 or 180 degrees, each half taking 0.25/2 seconds, and SetSide swaps the face at the midpoint. MoveTween defaults to 0.25 seconds. None of these numbers carries a name. The same kind of bare literal appears all through the project: the 0.3 s hint fade, the 15 s auto-hint idle threshold, the 4 s hint clear, the 100/10/5/130 score adjustments, the time bonus numerator, the move-bonus ranges, and the banner offsets.

I am pulling all of these into one shared Constants class, grouped into Animations, Solitaire and UI. The wrong-move punch offset, RotationDuration, WrongMoveDuration and MoveDuration replace the literals in this controller. PunchPositionTween and MoveTween use these values as optional-parameter defaults, and a C# default must be a compile-time constant. So these have to be `const` fields, not static readonly ones and not serialized fields. That also suits the serialized `_fadeTime` initializer elsewhere. One thing to keep in mind: the rotation tween splits RotationDuration in half, so that constant must be the full 0.25 and not the half.

Every value must equal the literal it replaces. I will leave the 0.25 s wait after dealing alone for now. What to test: the punch still uses 0.3 and 0.4, the flip still takes 0.125 s per half with the side swapping after the first half, a move still takes 0.25 s, and scoring totals match the values used before.